On the input and output channel pages, the EQ draw board never shows the channel's overall EQ response. The curve combining all the PEQ bands is computed but never appears on the board. The high-pass and low-pass filters, which these pages turn on, are not part of that response at all. Their drag handles stay visible even when the filter is switched off. The PEQ point markers are also hidden on these pages. The board should show one curve that reflects every band plus any enabled high and low pass, with handles and markers matching what is actually active.

Today `curCurveType` takes 0 for the initial state, 1 for the PEQ target curve and 2 for the PEQ design curve, and `update_path_display` also handles 0 and 3. The target, design and final paths are added to `picBoard` when missing, but `eqPath` is not. The later painting routine sums each band into `wholeDrawEQLine`, builds a `PathGeometry` and assigns it to `eqPath.Data`, and it builds the shadow from the same figure. Because `eqPath` never joins a visual tree, only the shadow can show, and the EqColor change callback only swaps its stroke. That summation loops over the bands and never touches `highPassValue` or `lowPassValue`. The channel pages set `WithOrWithoutHighPass` and `WithOrWithoutLowPass` to true, but their curve ignores both filters.

I want a separate curve type, 4, for a channel's EQ rather than reusing 1. Type 1 means the PEQ target curve and is tied to the AutoEQ paths and `designTargetCurveSwitch`. Folding pass filters into it would change the AutoEQ views. The channel pages will set the new value right after constructing the control. In `OnRender`, type 4 should call `Onpaint` and return early, leaving the existing live-curve rebuild for the other types unchanged. I could draw with the `DrawingContext` instead, but the control already works through Path geometry and the shadow depends on that figure. Reusing `Onpaint` keeps both in step.

Inside `Onpaint`, after the band switch and before the points are built, I will add each enabled pass response into `wholeDrawEQLine`. Each one is filled with `Xover_HighPass_Filter_Draw` or `Xover_LowPass_Filter_Draw` into one scratch array sized `picDate.lineWidth`, using the filter's mode type, slope and frequency. That array is reused for both filters, so I still need to confirm that these helpers overwrite every entry rather than accumulate. Otherwise the low pass would carry the high pass twice. A filter is only added when its `WithOrWithout` flag and its `Enable` are both true.

When the other paths are added to `picBoard`, `eqPath` should join too, guarded by `Contains` like its siblings so it is added only once. Its stroke should be set from `EqColor` there as well, so the colour is right before any colour change fires. `SetHighOrLowPassPosition` should also set each handle grid to Visible or Hidden from its filter's `Enable`. I will call it from `Onpaint` so handle positions and visibility follow every repaint. Calling `Onpaint` from `OnRender` updates `eqPath.Data` on a child of `picBoard`. That probably does not trigger another render of this control, but I want to check that it does not loop.

The PEQ marker check in `display_eq_point` hides a point unless the band is enabled, the count is below `EqNum`, the switch is on and the type is 1. Type 4 has to pass that last test too, otherwise channel pages show no markers. The comment on `curCurveType` says type 1 uses target points in `eqValue` and any other value uses design points. I still need to look at where that choice is made, to see whether type 4 should read `eqValue` as well.

A test should pin down several things. With type 4 and no pass filter enabled, the curve equals the plain band sum. Enabling the high pass at a given frequency should pull the low end of the curve down. A disabled filter should leave the curve unchanged and hide its handle. `eqPath` should appear once in `picBoard.Children` with the current `EqColor`. Types 1 to 3 should render exactly as before.